In the device manager's template selector and the product card's template selector, the switch result goes into a temporary local that is returned on the very next line. Return the switch expression directly so both selectors read more simply, without changing which template gets picked.

In DeviceManagerDataTemplateSelector, the switch on the CALLARELDeviceType value builds a System.Windows.DataTemplate named result and then returns it on the next line. The local adds nothing: it isn't logged, checked or reused. The arms map Undefined to EmptyTemplate, ElasticityProbe to ElasticityTemplate, MDS3k to Mds3kTemplate and so on, with a discard arm that falls back to EmptyTemplate. I'll return the switch expression directly. Every arm and the discard stay exactly as they are, so an enum member nobody has listed still falls to EmptyTemplate, and the comment about that stays true.

ProductCardDataTemplateSelector has the same shape, with its discard arm deferring to base.SelectTemplate(item, container), so I'll clean it up the same way to keep the two consistent. This is purely a readability change with no behaviour difference. If the selectors already have tests mapping each enum value to a template, those should still pass without edits. The discard fallback in each selector is worth pinning down too.